Redeeming rewards gets points wrong in three ways. A member can be refused an item they can afford, because the check compares against the list price while the deduction uses the discounted price. A member whose balance reaches zero sees it reset to the full original amount, so they can keep adding items. When the same product is added again, the quantity goes up on every user's cart line for that product, not only on the current user's. This corrupts carts when a rep acts for several members. The affordability check, the balance and the cart quantities must agree with what is actually charged.

In the redeem view model, the add-to-cart path checks `BalancePoints >= RewardItem.values.points`. Its own comment says the deduction in `SetBalancePointsForCartItem` prefers `originalpoints` when present. So for a discounted item the check and the charge use different numbers. A member holding exactly enough for the discounted price is refused, and the check can also disagree the other way. The balance refresh has a second problem. Any balance of zero or below is replaced with `OrgBalancePoints`, so a spent-out member reads as full in memory while the stored value stays reduced. The third problem is in the duplicate branch. It tests for an existing line with `productid` and `UserName`, but the increment filters on `productid` alone, so every user's line for that product grows.

I want the fix to be small. The check should use exactly the price the deduction uses: `originalpoints` converted to an int when it is non-empty, otherwise `points`. I am not changing the deduction to use `points`, because the discounted price is what the member should pay. Tweaking the comparison alone would leave the two rules free to drift apart again. The zero-balance fallback I am simply deleting. There is no valid case where a spent balance should look restored, and with the fallback gone, the balance becomes `currentaccount.BalancePoints` as stored. For the increment, I am adding the same `UserName` condition the `Any` already uses, so the test and the update match the same rows.

The edge cases follow from these fixes. A balance of exactly zero must now lead to the not-sufficient alert instead of a silent refill. A balance equal to the discounted price must pass, since the comparison is `>=`. Lines for the same product belonging to different users must stay independent. `originalpoints` is a string, so an empty value has to fall back to `points`. Whether every non-empty value parses cleanly with `Convert.ToInt32` probably deserves a look.

The tests need adjusting to exercise all this. In the catalogue test, re-adding an existing item should still raise the item-quantity alert. The member should then be able to add the Bluetooth Speaker with 1550 left against its discounted 1500, reach a balance of 50, and end with the expected two cart lines. J14 gains a case for a member who first spends their whole balance on two items and is then refused a third with the not-sufficient alert. The cart should keep exactly the lines already added, so the empty-cart assertion becomes a count check against the spent items.

J17 should run with two members' carts in play. The rep first adds an item for another member, then redeems for the primary member with two items and checks out. The test confirms the success message shows the new total and balance. It also asserts that the address prompt is not visible, since the order ships to the member's address. Finally, it returns to the other member and asserts their single line still shows quantity 1, so one member's actions do not change another member's cart.